The installation creator effect only produces an assignment when the target system lies in the player's domain, whatever house is being evaluated. AI houses and any other non-player house therefore never get valid assignments in their own domains. The domain check should follow the house being evaluated.

GetValidAssignment takes a House and a target StarSystem. Right now it checks CoreDom.Traversal.IsMemberOfDomainOf(Game.PlayerHouse, targetSystem). The comment says outright that it ignores the house passed in. So for any non-player house the method returns an assignment only if the system belongs to the player, which is the wrong domain. The likely result is that AI houses never get work in their own systems, or get pointed at the player's. The fix is to pass the house parameter to the domain test and rewrite the comment to match. The null check on targetSystem and the StarInstallations lookup stay as they are.

For the player house nothing changes, because house and Game.PlayerHouse are the same object there. A null house is an open question. I should check how IsMemberOfDomainOf handles it and whether callers can pass one. Tests should cover three cases: a non-player house gets an assignment in its own domain, gets none in the player's domain, and the player house behaves as before.